The SDK callback dealers reach their protocol managers through the old `LANRARIASingleton<T>` base, while the rest of the code is moving to the `WCG` naming. The show-price capability callback, like its sibling dealers, should use the `WCG`-named singleton. That way the codebase stays consistent and no longer depends on the old prefix. Callback behaviour must not change.

At present `WCGSDK2GC_003_004_RetIsHaveSDKShowPrice` gets `WCGSDKMainId003ProtocolMgr` through `LANRARIASingleton<...>.instance` in three places. On failure it reports `retIsHaveSDKShowPrice(false, false)`. On success it parses the JSON with LitJson and reports `(true, _obj.isHaveSDKShowPrice == 1)`, and it reports `(true, false)` when the parse yields null. The singleton base is being renamed to `WCGSingleton` across the project: managers like `WCGCheatMgr` now derive from it, and the other dealers switch their call sites. Any file still naming `LANRARIASingleton` would stop compiling once the old base goes away, if it does.

I am making a plain name swap at each call site. I am not adding an alias or a shim base class, because that would keep the old prefix alive and defeat the rename. The arguments and branching stay exactly as they are, including treating only the value 1 as support and the null-payload fallback.

Other callers across the project still need a grep for any remaining `LANRARIASingleton` references. A test should pin the three outcomes: failure, success with value 1, and success with null or another value. It should check that they still reach the same manager instance with the same booleans.